When row references are enabled, moving a record rewrites the expressions that point at other rows (for example "Qty1 * 10" becomes "Qty2 * 10"). Undo restores the old text correctly, but a later redo puts the record back without re-applying the rewrite. The expression then points at the wrong row and computes the wrong value. Redo should give the same result as the original move.

The move command's DoRedo moves the record again with LTable.Move and then calls UnExecute on AdjustExprFieldCommand, the same call DoUndo makes. Its summary comment says so outright: redo and undo differ only in the order of the two record positions passed to Move. So after undo followed by redo, the record is back in its moved position but the expressions keep their original row references. The fix is to call Execute on the adjust data in DoRedo so the rewrite is applied forward again, leave DoUndo on UnExecute, and update the comment to say that.

I'll add a test in EngineCommandTests. It turns on RowRefEnable, adds a double expression field "E", and creates two records with quantities 3 and 4. The second record gets "Qty1 * 10". The test moves position 0 to 1 and takes the fetched command. It checks the text is "Qty2 * 10", goes back to "Qty1 * 10" after Undo, and returns to "Qty2 * 10" after Redo. It also checks the evaluated value is 30, which confirms the reference resolves to the record with quantity 3. The adjust command is null when nothing needs rewriting, so that guard stays.